A few methods in the isotope and molecule helpers store a value in a local variable only to return it on the next line. This adds noise and trips code-style checks. They should return the expression directly, with no change in behaviour.

The symbol check parses the symbol with Molecule.Parse. It then assigns whether the molecule is non-null with an AtomCount of 1 to a local named result, and returns that local. The isotope pattern method builds an IsotopePatternCalculatorAlgebra and wraps it in a new IsotopePattern held in patternResult before returning it. Neither local is read anywhere else, so both are pure indirection. I return the expressions directly. The null check still short-circuits before AtomCount is read, so a failed parse still yields false. The only thing lost is a convenient place for a breakpoint.

The same pattern appears in the composition calculator, where the tightener's Tighten result goes through a bounds local. I fold it the same way so the style stays consistent. No new tests are needed, because behaviour is unchanged. Existing tests covering symbol validation and isotope pattern output should still pass.